The scene setup for the Audio object builds a "Main Mixer" and four mixer groups (Master, SFX, Music, Outside), but nothing uses them. The file also imports TMPro without using it. The setup should create only what the game actually uses, so the scene stays easy to read and holds no stray objects.

Today Audio() makes the "Audio" object and then creates a blank AudioMixer named "Main Mixer" with Kit.Blank. It loops over Master, SFX, Music and Outside, making a blank AudioMixerGroup for each and pointing its audioMixer at that mixer. It keeps no reference to any group. The plan is to remove the mixer local as well, so the compiler will confirm whether anything later in the method still needs it. The TMPro import can go too, since the rest of the file probably has no TextMeshPro types; the build will tell me.

The one real risk is the Source helper. It takes a group name as a string, so I need to check how it resolves that name. If it finds the group by looking up a blank object by name through Kit, dropping the groups would quietly break audio routing. I keep the UnityEngine.Audio import because the rest of the file probably still uses it.

A test should build the scenes and check two things. Each audio source should still exist with the volume it was given. Nothing should fail when the group names are resolved.